Running the external utility can hang the application forever. When the utility writes enough to standard output to fill the redirected pipe, it blocks before it can exit, and we wait for it indefinitely. Both places that launch the utility need to finish reliably and still record its output in the log.

In both places where we start the utility with Process.Start, we call p.WaitForExit() first and only then read p.StandardOutput.ReadToEnd() for the ComitaLogger.info line. The existing comment in the first spot already admits the flaw. Once the redirected stdout pipe buffer fills, the child blocks on its write and never exits, while we block on WaitForExit without reading. That is a deadlock. The fix is to drain stdout before waiting: read it into a local string with ReadToEnd, then call WaitForExit, then log the string. The comment should be rewritten to describe the new order.

I prefer a synchronous ReadToEnd over async OutputDataReceived handlers because it keeps the change small and the log text identical. That is fine as long as only stdout is redirected. If stderr is also redirected, reading the two streams one after the other could still deadlock, so the startInfo setup probably needs a look. The ExitCode check and the handling of the XML answer file come after WaitForExit and stay as they are. A test should run a child that writes well past a pipe buffer's worth of output, assert that the call returns, and check that the full output reaches the log.